The stream pattern finder breaks on a one-byte pattern, reading past the pattern's only byte. After a full match it also keeps its partial matches, so later bytes can continue a match that already ended. Matching should work for any pattern length and start fresh after every match.

Find walks candidate positions from n = _maxMatch + 1 down to zero. For a one-byte pattern, _maxMatch is reset to 0 on each call, so n is 1 and the loop reaches an index past the last pattern byte. For longer patterns, _maxMatch + 1 probably never exceeds _length - 1, so capping n at _length - 1 only changes the one-byte case. I prefer capping the start index over adding a special branch for short patterns. The empty pattern is already excluded by the _length > 0 guard, so _length - 1 is never negative here.

On a full match the code calls _matches.Initialize(). On a bool array that does nothing, so partial flags from before the match survive into the next byte. Array.Clear over the whole array drops them.

The sibling finder has the same Initialize call and needs the same fix. The stream processors that use these finders also need a look, since they do not empty their buffers after each block. Tests should cover a one-byte pattern matching without error, and a pattern match followed by bytes that would only complete a match through leftover flags.